The factor panel code carries dead weight that makes it harder to read and produces compiler and analyzer warnings. One method reads the delta type a second time into a separate local when that value is probably already held. Another method computes an XML target node that is never used. A click handler declares a sender-cast variable it never touches. Several values are cast to the type they already have. I want this noise gone with no change at all in behaviour. Layer lists, delta handling, range checks and the tab-modify notification must all work exactly as before.

In the load method, lTargetIndex is filled from lFactorData.GetDeltaType() and then used only once, in the check that the delta type lies between 0 and TCOD_DELTA_TYPE_PERCENTAGE inclusive. Since lDeltaType is in scope there, it probably already holds the same GetDeltaType() value, so the second read is redundant. Before I switch the condition to lDeltaType, I need to confirm that it is assigned from the same lFactorData and is not modified in between. Otherwise the range check could quietly change meaning. The bounds themselves stay exactly as they are.

The block that searches for lTargetNode looks at mXmlNode, or at its first child when that child is named "tcod", and it produces nothing the rest of the method reads. It has no side effects beyond those property reads, so I can drop it along with its declaration. The same goes for lPanel in toolStrip1_ItemClicked. It is an "as" cast of sender that nothing uses, and removing it leaves the handler hiding the panel and raising OnFactorTabModifyAlarm just as before.

The casts (String)lLyerName, (double)lMinNew and (String)lUnitName are only no-ops if those locals are already declared as string and double. I still need to check their declarations. If lLyerName were an object, the string concatenation would still compile. But if lMinNew or lUnitName had some other type, dropping the casts on the doeConvertValueCurrentToSI call could change which overload is picked or break the build. I'm leaving the (int) casts on the enum constants alone, because those are real conversions.

I'm not adding a new abstraction or reorganising the methods. The aim is purely to delete unused code, so the diff stays easy to review. For verification, the build should be warning-free for these locals. A test should confirm a few things. Loading a factor with each delta type from 0 through percentage fills txtList with the quoted layer names followed by spaces. Types outside that range leave the text boxes untouched. Minimum-value validation still converts to SI and calls CheckTcodValueRange with the same result.